In the ws_pventa1 web service proxy code, the delegate LN_Promociones_guardarPromocionCompletedEventHandler carries its generated-code attribute in the long "GeneratedCodeAttribute" form. The delegates around it use the short "GeneratedCode" form. It should match them so the generated proxy reads uniformly and stays easy to review.

Right now the delegate declarations in the ws_inventariopv.ws_pventa1 namespace carry System.CodeDom.Compiler.GeneratedCode("System.Web.Services", "4.6.1586.0"). One of them, LN_Promociones_guardarPromocionCompletedEventHandler, spells it GeneratedCodeAttribute. Both forms resolve to the same attribute class, because C# lets the "Attribute" suffix be dropped. So this is purely a consistency issue. The compiled metadata and the tool name and version strings stay the same.

I am changing only the spelling, to the short form used by its neighbours, such as the guardarDevolucionesClientes handler just above it. I am not regenerating the whole proxy, since that could disturb unrelated members. Other places in the file may still use the long form and probably deserve a quick look for the same inconsistency. Nothing else depends on this, and no test is really meaningful beyond the project still building and the event handler signature (object sender, the CompletedEventArgs) staying unchanged.